The video editor's audio dialog, frmAudio, still refers to its controls and data types through the old DevInfo namespaces. The shared UI and library assemblies now live under GaltaRio, for example GaltaRio.UC.DI_UCRTLControl, GaltaRio.UC.DI_UCVideoFrameControl and GaltaRio.Lib.DI_LibBAL. Because of that, the form's designer code no longer resolves its panels, its audio control, the Audio object or the frame-selection delegates, and the project won't build. The audio dialog should compile and behave exactly as before against the renamed namespaces. It should also stay editable in the Windows Forms designer.

The designer half of frmAudio builds its UI in InitializeComponent. It creates a local Audio object, audio1, and four fully qualified DevInfo controls: pnlMain, pnlControl and pnlBottom as RTLPanel, plus audioControl1 as AudioControl. It wires StartFrameSelectedIndexChangedEvent and EndFrameSelectedIndexChangedEvent through delegates qualified as DevInfo.UC.DI_UCVideoFrameControl. The field declarations at the bottom carry the same DevInfo qualifications. The code-behind for frmAudio already imports GaltaRio.UC.DI_UCRTLControl, GaltaRio.UC.DI_UCVideoFrameControl and the GaltaRio.Lib namespaces, and it calls GaltaRio.UC.Common.CommonUtility.ApplyFont. The AudioControl type and the two frame-index delegates are declared under GaltaRio.UC.DI_UCVideoFrameControl. So the designer file is the piece still pointing at names that no longer exist.

The cause is purely the namespace rename from DevInfo to GaltaRio. The fix is to rewrite each fully qualified DevInfo reference to its GaltaRio equivalent. The segments after the root stay the same: Lib.DI_LibBAL.Controls.VideoFrameBAL.Audio, UC.DI_UCRTLControl.RTLPanel, and UC.DI_UCVideoFrameControl.AudioControl together with its delegates. I could shorten these to bare type names, since the partial class's other file has the right using directives. But designer-generated code is conventionally fully qualified, and the designer will regenerate it that way. Keeping full qualification avoids churn the next time someone opens the form. Using aliases is the other option, and it would just be a workaround that hides the rename.

Edge cases are few. System.Windows.Forms.Button references for btnOk and btnCancel stay as they are, and so does the plain System.EventHandler wiring of AddMoreEvent. The handler method names are unchanged too: audioControl1_StartFrameSelectedIndexChangedEvent, audioControl1_EndFrameSelectedIndexChangedEvent and audioControl1_AddMoreEvent. The delegate signatures each take a single int frame number, so the existing handlers in the code-behind should still bind. I should check that the resource file for frmAudio doesn't serialize any DevInfo type names. That would probably surface only at runtime or when the designer opens, so it is worth a grep.

Other files have had the same rewrite: frmNewVideo's designer and its main source file already use GaltaRio names, and there are probably more dialogs in the project. A project-wide search for "DevInfo." should come back empty when I'm done, and any project references or assembly names must point at the GaltaRio assemblies.

For verification, the decisive check is that the solution compiles. Beyond that, opening frmAudio in the designer should succeed without type-resolution errors. A quick manual run should confirm three things: changing the start or end frame in the audio control still reaches the form's handlers, the add-more path still fires, and the RTL mirroring applied in the language routine still affects pnlMain and pnlBottom.